When an account is moved under a different parent, only the moved account gets a new level. Its descendants keep their old levels, so the hierarchy becomes inconsistent. The whole moved subtree should be relevelled so that every descendant's level matches its depth.

In UpdateAccount, when ParentAccountId changes, the code recomputes existing.Level: one more than the new parent's level when there is a parent, otherwise 1. Nothing touches the children. The comment even says descendants keep their old levels. So a branch moved from root level to under another root account ends up at level 2, but its leaf stays at 2 instead of 3. Reports or rules that depend on Level will then disagree with the actual tree.

I'll walk the subtree breadth-first with a queue, starting from existing. For each dequeued account I load its children from _context.Accounts by ParentAccountId and set each child's level to the current level plus one, then enqueue the child. The children are tracked entities, so the existing save should persist them. That loads one query per node, which is acceptable for chart-of-accounts sizes and simpler than a recursive CTE. The loop probably assumes the tree has no cycles, and that the move logic rejects reparenting under a descendant; I should check that. The test should move a branch that has a leaf under another root and assert that the leaf's level becomes 3 when read with AsNoTracking. I also need to update the comment.